The player-count handlers in MenuManager, HandleNoOfPlayers and HandleNoOfComp, both take a single integer named K. Nothing in the name says what the number means, so anyone reading the panel-toggling logic or wiring these methods up has to trace the body to learn it is a player count. Please give these parameters a clear, descriptive name so the code reads on its own. Menu behaviour must not change: the same rows and highlights should appear for each count. This belongs to a wider cleanup of unclear single-letter and misleading names in the game code.

Both handlers take an int K. In HandleNoOfPlayers, when playerselectionpanel is active, K is compared against 2, 3 and 4 to decide which of the first four children of Selection_Panel_vertical_group are active. Then every child of Selection_Panel_Horizontal_group whose name contains K.ToString() has its second child turned on. HandleNoOfComp does the same kind of work under UserVScompPanel. It activates the children of Selection_Panel_vertical_group2 whose index is below K, and it uses K.ToString() against the names in Selection_Panel_Horizontal_group2. In both methods K means how many players are in the match, and the name hides that.

I am only renaming the parameter, to noOfPlayers, in both methods. I'm keeping the name the same in HandleNoOfComp on purpose. There it still means a count of participants and drives how many rows show, so the shared name makes the two methods easy to compare. A name like noOfComps would probably be misleading, since the value is also matched against the horizontal group's child names the same way as in the player screen. I'm leaving the repeated GetChild blocks alone even though they could become a loop. Collapsing them would change structure in a pure-readability pass and make review harder.

A parameter rename in C# does not change the method signature, so positional callers keep compiling. UnityEvent bindings set in the inspector, such as button OnClick with an int argument, match by method name and parameter type, so they probably survive too. The one risk is a call that uses a named argument like K: 3, which would stop compiling. I need to search for that before finishing. The same cleanup is happening in GameManager, where PlayAgainORMainMenu's bool T becomes playAgain and the local pawn-index variables become pawnGOIndex. Those are also name-only edits.

Behaviour should be exactly the same, so the check is a regression check. For 2, 3 and 4 players on the player selection panel, the same vertical children should be active as before. The horizontal child whose name contains the count should show its highlight. For the computer panel, the first N rows of the vertical group should show and the rest hide. Beyond that, the project compiling cleanly is the main check.